Toggling a panel's expand state quickly can leave its draw depth wrong. When a new toggle starts before the previous slide finishes, that toggle's depth change never happens, and the panel ends up layered incorrectly. Every toggle's depth change should always take effect.

Right now the expand/collapse handler kills every Go tween targeting the transform and then starts a new localPosition tween. The NGUITools.AdjustDepth call with layerAdjustment only runs inside that tween's onComplete callback. Killing the tweens is there so two tweens never move the panel at once, but a tween that gets killed probably never fires its onComplete. So a quick second toggle drops the first toggle's depth adjustment while its own adjustment still goes through. Expand and collapse adjustments are meant to cancel each other out, so they stop balancing and the panel's depth drifts a bit more with each interrupted toggle.

I'll make the AdjustDepth call right away, before starting the tween, and drop the callback. I could also force killed tweens to complete, but that makes the panel jump to its old target position, which looks worse. It also depends on how Go handles completion for killed tweens, which I'd have to check. Applying depth at once means the panel switches layers at the start of the slide, not the end, and I think that's acceptable. The ChangeExpandState message stays as it is. A test should toggle the panel several times within the tween duration and check that the final depth equals the starting depth plus the sum of the adjustments.